When a nullable column comes back from the database as DBNull, the generated reader fills the Nullable<T> member with a value rather than leaving it empty. A NULL integer, for example, reads as 0 with HasValue true. This makes a real NULL look the same as a stored zero or default, so callers cannot tell whether the column had no value. DBNull should produce an empty Nullable<T>. Non-null values should still be converted and wrapped as they are now.

The IL that Generar emits compares the duplicated stack value with DBNull.Value. On the DBNull branch it pops that value, zero-initializes a local of type T, loads it and jumps to esFin. On the other branch it calls the conversion method. Both branches then meet at esFin, where a single Newobj of the Nullable<T>(T) constructor wraps whatever T is on the stack. The doc comment even states this as the rule: every path must leave exactly one T before Newobj. Because of that shared wrap, DBNull becomes new Nullable<T>(default(T)), which has HasValue set to true. That is the bug. The label named esNull actually marks the non-null path, which is confusing, but I am leaving the naming alone.

I could keep the shared Newobj and try to skip it on the null path with another branch. It is simpler to make each path leave a finished Nullable<T>. I will declare the local as Nullable<T> and run initobj on it, which gives an empty nullable, and move the Newobj into the non-null path right after the conversion call. Both paths then reach esFin with the same stack type, so the merge is still consistent. I will update the comments to describe the new contract.

Tests should check three things. DBNull yields HasValue false. A normal value yields HasValue true with the converted value. A stored zero or default value still yields HasValue true, so it stays distinct from NULL. I should probably also run this with a couple of different T types, such as int and DateTime.